The TFD500 data-logging parsing code and the serial read loop carry small redundancies: a tuple length computed twice, a needless cast, and a defensive length clamp that cannot matter. Tidy these so the code reads plainly without changing any behaviour.

In CheckLengthOfRawDataTuple I already store GetRawLengthOfTuple(measuringMode) in expectedRawDataTupleLength and use it in the exception message. The condition, though, calls GetRawLengthOfTuple a second time. I'll compare against the local so the check and the message share one value. In ConvertByteToHumidity the explicit (int) cast on a byte is redundant because byte widens to int implicitly. I'll return rawHumidity directly. Neither edit changes results. The null check still runs first, so a null tuple still throws ArgumentException with "null" in the message.

In the read loop, Array.Copy clamps to the smaller of amountOfBytesRead and rawBytes.Length. Since amountOfBytesRead is probably the count a read returned into rawBytes, it shouldn't exceed the buffer, so I'll drop the clamp. I still need to confirm that bound at the read call. Existing tests on tuple-length errors and humidity conversion should pass unchanged.